UI tests that run forms, timers and message loops directly on the test runner's thread can leave stray state behind, such as leftover quit messages, open forms or a half-used message queue, and that breaks later tests. The filter-driver-fix test should run its form isolated from the runner thread, like the other UI tests.

RunFilterDriverFix builds a WinForms Timer on the calling thread. Its Tick closes the first open form and counts a message, and then it constructs FilterDriverFix.Form1, which probably runs a modal loop that the timer ends. All of this happens on the xUnit runner thread. So the Timer, the forms and any quit message posted while they close belong to that thread's queue. Under Mono's Application.Exit a quit message can even reach another thread's loop. That is why the utility exit action is moving to closing forms instead.

The licence test already had a private OnUIThread helper. I am moving it into Forms as OnOwnThread so every UI test can share it, and I wrap this body in it. It runs the work on an STA thread, joins with a 60-second bound, and rethrows what the work threw through ExceptionDispatchInfo. The counter is a captured local, so it is still filled in after the join and the method returns it unchanged. The tests should still assert the same message count as before.